In the road-editing code, the two switch branches that push terrain undo commands name their local variables `brushCmd1` and `brushCmd2`. The numbers say nothing about which branch handles what. One branch edits road splines and the other edits road intersections. Give each variable a name that says what it covers, so the undo handling is easier to read and maintain. Behaviour must not change.

The switch has two branches that follow the same steps. The first handles `kRoadVertex` and `kRoadLine` and calls `ModifyRoadSpline`. The second handles `kIntersectionVertex` and `kIntersectionSegment` and calls `ModifyRoadIntersection`. Each branch calls `InitDirtyRect`, creates a `SculptingBrushCmd` over `mWorldTerrain` and `mDirtyRect`, runs its modify call, calls `InflateDirtyRect`, submits the command through `mApp.SubmitUndoCommand`, and then calls `ClearDirtyRect`. The command variables are named only by number, so a reader has to look at the case labels to tell them apart. I will rename them `splineBrushCmd` and `intersectionBrushCmd` to match the modify call in each branch.

I could also pull the shared steps into a helper that takes the modify action. That would alter structure, and the task is only about readability, so I am keeping the change to a rename. Both names are declared inside the switch, so neither may clash with another local in that scope. That is one reason they had to differ to begin with, and the new names still differ. Each variable is used only in its own branch, so nothing else needs updating. Because the compiled behaviour is identical, no new test is needed beyond a build that compiles.